The hotel console's main form still references the old GS logging library and several unused libraries: speech synthesis, the AVCTI SDK, Newtonsoft.Json and Windows Media Player. That ties the build to assemblies we are trying to drop. Logging should go through TELSALIA.LogLib.

The form also fails hard in two environments. In one, the native window calls for detecting and raising the foreground window are unavailable. In the other, some processes cannot be read or killed when the app shuts down its other hotelmanagement instances. In both cases the queued-call popup, restoring the window, and shutdown should keep working instead of throwing.

Today the form imports GS.LogLib, System.Speech.Synthesis, AVCTICSDKNew, Newtonsoft.Json and WMPLib, and none of these appears to be needed here beyond the logger. LogWriter.Log.Error is used through the namespace import, so swapping the using to TELSALIA.LogLib should be enough, assuming the new library exposes the same LogWriter.Log surface. That assumption needs a check. The same swap is happening across the other forms, and the fully qualified GS.LogLib.LogWriter calls elsewhere become TELSALIA.LogLib.LogWriter.

The queued-call handler calls GetForegroundWindow up to three times to decide whether to pop the window. FormPopupsIN_evFromShow calls ShowWindow and SetForegroundWindow. If the native library cannot be loaded, these throw DllNotFoundException, which kills the queue notification. I call GetForegroundWindow once into a local, which also avoids repeated interop calls. On DllNotFoundException I fall back to Form.ActiveForm's handle, or IntPtr.Zero when no form of ours is active. IntPtr.Zero never equals any of our handles, so the popup still shows, which is the right default. For showing the form, the fallback sets WindowState to Normal and calls Activate. That approximates restore-and-focus using only managed WinForms.

In the shutdown loop over Process.GetProcesses, reading ProcessName or calling Kill can throw InvalidOperationException if the process has already exited, and Win32Exception if access is denied. One bad process currently aborts the whole loop. I wrap each iteration and swallow only those two, so everything else still surfaces. A test should cover two things. First, a failing foreground lookup still leads to the popup being shown. Second, an exception on one process does not stop the loop from reaching the remaining hotelmanagement processes.